Special prices are applied backwards with respect to their expiry date. A customer special price with an expiry date only takes effect once that date has passed, and an unexpired one is ignored. Special prices should apply up to and including their expiry date and stop applying afterwards. A blank expiry date should still mean the price never expires.

When the first row of dsspPri exists and totalQty reaches curMinQty, the code checks datExpiryDate. An empty date makes the condition true. Otherwise the test is Convert.ToDateTime(...) <= DateTime.Now.Date, which only passes once the expiry date is today or already past. That comparison is inverted. A live special price falls through to the price code and markup pricing, while an expired one zeroes and locks the discount and returns early. The fix is to flip it to >=, so the price qualifies while its expiry date is today or later. Keeping the comparison against DateTime.Now.Date means the expiry day itself still counts.

I keep the empty-string branch as it is, since blank means the price never expires. The != null check on ToString() is redundant, but it does no harm. Tests should cover four cases: an expiry date of yesterday falls through to markup pricing, an expiry date of today and a future date both apply the special price, and a blank date applies it. A quantity below curMinQty should still skip the special price.